The history grid (DGhistorial) on this form shows an empty trailing row that users can type into. That blank row looks like a real record and gets counted with the history entries. The grid should list only actual history rows. The surrounding scrollable area should also be tall enough that nothing at its bottom is clipped.

At present DGhistorial keeps the DataGridView default for AllowUserToAddRows. That default appends an editable "new row" placeholder after the bound data. A history list is probably meant only for display, so the placeholder is misleading. It also gets into any code or test that walks or counts the grid's rows. I plan to set AllowUserToAddRows to false in the designer for this grid only. I will not filter out IsNewRow in every consumer, because the fix belongs to the control and not to each reader. Nearby forms are also being moved from fixed Location/Size values to Dock layout. Here, though, I only need to make splitContainer3 a little taller, from 1493 to 1509, so its last controls fit inside the Panel1 scroll area.

A test should open this form, load a known set of history records, and check two things. The grid's row count must equal the number of records. No row may report IsNewRow. I will also check whether the form's code behind indexes the last row or assumes the placeholder is there. That code would now be off by one. This still needs a look.